The code that reports an invalid label name or numeric constant goes through a property with a meaningless name, and the label-probing code stores a value in a throwaway local it never uses. Both are hard to read. I'd like this tidied so the intent is obvious, with no change in behaviour.

The base token type exposes ValueDouble and ValueLong as virtual properties. Their getters and setters all throw an exception built by a private property called wobbly. That exception is an AssemblyErrorException with the message "Invalid characters in label name or numeric constant" and the token's StringValue. The name says nothing about what it returns, so I'm renaming it invalidConstantError. It's private, so only the four accessors in this class use it. The message, ErrorType.Error and the `this` argument stay exactly as they are. The property still builds a new exception on every access, which is fine.

Further down, a try block reads constant.ValueDouble only to find out whether it throws, and it assigns the result to an unused local called blah. A discard (`_`) says that more clearly. The try/catch and the gotLabel flag stay the same. This is purely cosmetic. Any existing test that checks the invalid-constant message, or checks that an unresolvable constant leaves gotLabel false, should still pass unchanged.